Several parts of the game economy have no coverage. These include shop prices and real-money purchases, stamina bought with gems versus permanent infinite stamina, and the shop catalogue after an account change. Stamina regeneration while away and over a long frame is also untested, as are rewarded-video gems with their daily cap, skin buying and selection, and reloading a saved player, including a server copy padded with zero bytes. These behaviours touch currency and saved progress, so regressions are costly. Each should be pinned by an end-to-end test against the scenes as the game actually builds them.

The existing economy tests cover basic gem spending and item counts, through a booted run driven by text commands, plus the saved player. I want the same style of coverage for the rest of the money and stamina paths. The harness's fake scenes have to be close enough to the real ones for those paths to run at all.

The first gap is in the scene builder. When it walks an object path such as "Skins/Skin2", it looks each part up under the current parent. At the root there is no parent, so `child` is always null and a new GameObject is created. As a result, "Skins/Skin0" through "Skins/Skin3" each get their own separate "Skins" root instead of sharing one. Anything that walks the skins as siblings, or resolves "Skins/Skin3" by path, probably sees only one of them. I'll keep a per-scene dictionary of root transforms and reuse an existing root before creating one. I prefer this to a global scene-wide lookup by name, because that would depend on whatever the engine's find does with duplicates. The dictionary is scoped to one scene build, so it cannot collide across scenes.

Two scene definitions also need more components. The FoxRoom skins probably need a `TweenScale` beside `SkinData`, since selecting a skin most likely animates it, and a missing component would break the click flow. The lobby and LevelSelect scenes need a "btn_ShowAD" object with `ADButtonAlarm`. The rewarded-ad flow likely expects that button to exist in order to track availability and the reward cap. I still need to check both of these against the real scripts rather than assume them.

Now the tests. For real-money goods, the gem grid price label should start with "$". Clicking buy should log the store request for the cash product. The single buy button should request the one-day infinity item. The notice should read T0_R21, and the player should end with zero cash and no infinite stamina. In other words, nothing is granted until the store reports payment. For stamina, buying with 500 gems through the question popup should raise stamina above four and update the label. Once the permanent infinity item is owned, the same click should show T0_R69, mark Infinity active and leave cash untouched. For the catalogue, I'll count goods panels before and after `CHANGE_LOGIN`. The counts must match, with two `ShopDataLoadComplete` messages in total, so a reload does not append duplicates.

Regeneration has edge cases worth pinning. With one stamina and the timer set 25 minutes back, boot should give three; after three hours it should cap at five. The long-frame case matters because five minutes of ticks exceeds the int range. So I'll call `Data.UpdateTime` directly with `timeSinceLastSave` five minutes old and four minutes left on the cooldown. I expect `TotalPlayed` to reach 300 seconds, stamina to reach five, and `staminaCooltime` to exceed eight minutes. I'll set `Global.bLoaded` around the call and reset it in a finally block.

For rewarded videos, the stamina popup timer should read 9:5x. Watching the ad should refill stamina to five, the gem ad should give 50, and the "RewardCap" pref should read "4". For skins, with 350 gems, hitting Skin2 should show T18_R3. Buying and selecting it should leave 50 gems and store "Skin" as "2". Trying Skin3 afterwards should show T0_R20 and leave it unowned. Finally, a seeded player should round-trip cash, items, stamina, skins and the ad-removal purchase. A copy with trailing "\0" bytes should load back through `Player_IO.Load` with the same cash and data version.